The command-line player for the game scene can only press keys and wait, so a person driving a session from standard input cannot reach the screen's controls. There is no way to tap the leaderboard, ad-reward or shop buttons, to flip the sound, music or control toggles, to hold the shoot button, or to swipe as a finger would. The status line also leaves out the player's x position, credits, best score and the audio and control settings. The player should be able to drive those controls by name, swipe left or right, and see their effects reported each game second.

Today Program reads standard input one line at a time. A line starting with "wait " runs frames for that many seconds of game time, and any other non-empty line is passed to Input.Press as a key name for one frame. Frame calls Host.Frame and, once each game second, prints time, height, distance, points, lives, enemies, gun, chunks and boss mode. Nothing in this loop can touch a UI control or a touch. The tests call methods like score.RewardForAd or set toggle.isOn directly, so the screen's wiring goes untested and is not scriptable.

The scene is gaining named buttons (Leaderboard, AdReward, Shop), a held Shoot control, and the existing named toggles. GameScene will get a Click(name, frame) helper that finds the object, invokes a Button's onClick, presses and releases a hold control around one frame, or flips a toggle, and returns false when no such control exists. I want Program to use that same helper so the console and the tests click things the same way. I pass Frame as the callback so a held press actually advances one frame between down and up, and it goes through the status printing too. If the click fails I print "No NAME on the screen" and keep reading, so a typo does not end the run. The name is whatever follows "click ", kept exactly as typed.

A swipe needs real touch phases, because PlayerControls probably reads Input touches when swipe controls are on. I build one finger at a fixed start point (540, 960): Began for one frame, Stationary for four more, then Ended 100 pixels to the left or right of the start, one frame per touch. That is about 0.1 s of game time and gives the controls a clear start, hold and lift to measure. I match "swipe left" and "swipe right" exactly. Any other text starting with "swipe" still goes to Input.Press as before. A "click" line with nothing after it also falls through to Press, since the check needs the trailing space.

The status line grows to show the effects: x after height, then credits and best from PlayerPrefs, sfx and music as muted or on from SoundManager's first sound and AudioControls' first music source, and controls as buttons or swipes from PlayerControls.useButtonControls. Indexing [0] assumes each list has at least one entry. The scene builds them, but this is worth keeping in mind. The header comment has to name the new commands.

For tests, the test base gets a Click that asserts the helper returns true. ServiceTests should click AdReward and Shop and check that credits drop by the shop cost and that the next start keeps them. Toggle clicks should save settings that the next start restores. It is also worth checking by hand that a swipe moves x and that a missing name prints the message rather than throwing.